Some menus, such as the level preview, the mission preview and "my levels", are no longer a single menu class. Each is a scene object named after the menu, built from layout components plus an extension component. ActivateMenu cannot find these menus by name, and it cannot show or hide all of their parts together. Such menus should open and close like any other menu, with every part enabled or disabled as a unit.

Today the lookup resolves a menu name only to a MonoBehaviour whose class has that name. When nothing matches it returns null. Showing a menu flips `enabled` on that one behaviour, and on the previously active one to hide it. A composed menu like "LevelPreviewMenu" has no class of that name. It is a GameObject carrying an OwnerPreviewLayout and a LevelPreviewExtension, so the lookup fails. Even if the lookup found one component, enabling only that component would leave the layout hidden, or the extension's OnEnable unrun. As a fallback I'll find the GameObject by the menu name and return one of its MonoBehaviours. I also need a way to toggle a menu that enables or disables every MonoBehaviour on that object whenever the object's name equals the menu name. Otherwise it toggles just the one component as before.

The name check is how the two cases are told apart. A class-based menu keeps its own object name, and that name probably differs from the class name. Still, that deserves a look: a classic menu whose GameObject happens to share its class name would now toggle every behaviour on its object. The fallback uses GameObject.Find, which only sees active objects, so these composed objects must stay active with their behaviours disabled. Hiding the previous menu has to go through the same toggle, using activeMenuName. A test should open a composed menu and check that its extension's OnEnable ran and its layouts draw. It should then switch to another menu and check that all of the composed menu's components are disabled.